Clicking the eye icon next to the password box leaks images. Every click loads eye_close.png or eye_open.png from the image folder again, and the image it replaces is never released. After many clicks the tool holds many GDI image objects, and the PNG files stay locked while it runs. The toggle should keep working as it does now, switching the icon and the password masking, without piling up images.

Today the pictureBoxeye click handler checks fals. When fals is true it sets BackgroundImage to a new Image.FromFile of eye_close.png, masks pwtextBox and clears fals. Otherwise it loads eye_open.png, unmasks the box and sets fals. Image.FromFile keeps its file open until the image is disposed. Nothing disposes the old BackgroundImage, so each click leaves one more live bitmap and one more open file. I could load both images once and swap between them. That needs new fields and a cleanup path when the form closes. The smaller fix is to keep a reference to the current BackgroundImage, assign the new one, and only then dispose the old one. Disposing after the assignment means the control never holds a disposed image, and if FromFile throws, the old icon stays in place untouched.

The fix assumes the control already has a BackgroundImage before the first click. If it starts out null, the dispose call would throw, so I need to check how the initial icon is set, probably in the designer. If that first image is a shared resource object, disposing it is probably harmless but still worth checking. I also reword the comment near flagAP so it mentions the getAPInfoBtn case. A test should toggle the icon many times and confirm that the password masking alternates, the icons alternate, and the image files can be replaced while the tool is running.